The help desk view model has fields, properties and methods with placeholder names such as "222" suffixes and leftover "Documents"/"Project" wording. These names hide what each one holds, so the code is hard to read and maintain. The names should state their help desk and support task purpose.

In this file the fields _treeViewTeams222, _projectSupportLabelModels222 and _lastUpdatedDocumentsItemModels222 hold the help desk's team tree, its support labels and its most recently updated support tasks. The "222" suffix says nothing about them, and "Documents" and "Project" are misleading. I'm renaming them to _helpDeskTreeViewTeams, _helpDeskSupportLabelModels and _lastUpdatedSupportTaskModels. I'm leaving _publicMembersModelsWWW for now, since its purpose still needs a look.

This is a pure rename with no change in behaviour. Every use has to follow: the matching properties HelpDeskSupportLabelModels and LastUpdatedSupportTaskModels, the cache _supportTasksCache, the initializer methods, the user control's TreeViewTeams member, and the doc comment that names TeamSelectedItemChanged. XAML bindings that use the old property names are probably the main risk. A bad binding fails silently, so I'll search the views for the old names. A compile and a check that the help desk lists still fill are enough to confirm the rename.